Several public method names on the shared result and input item types are misspelled: setLabelForSmallHResut, setLabelForSmallHResut2 and setUnitLbAcitve. Every scene's game manager calls them. I want them spelled correctly everywhere, so the names can be searched for, read easily and not copied onward in their wrong form, with behaviour unchanged.

In this game manager, the compact result table builds one ResultItem per point with three labels and fills it through setLabelForSmallHResut. The unit toggle handler calls currentVItems.setUnitLbAcitve when the scene is in InputData mode. Both names are typos. A search for "Result" or "Active" misses them. Other game managers also carry setLabelForSmallHResut2 and calculateBtnCliked. This is a pure rename. The definitions on ResultItem and on the type behind currentVItems probably need renaming too, together with every call site in every GameManager scene.

I could add correctly spelled wrappers and keep the old names. That would leave two names for one behaviour, and every caller is inside the project, so a straight rename is cleaner. Unity sometimes wires callbacks by string, for example through SendMessage or Inspector-bound events. Those references would not be caught by the compiler, so they still need a search. A test only needs the project to compile and the compact result table and unit toggle to behave as before.